Changing a row's height in the report designer cannot be undone today. Neither a height typed into the row's properties nor a row dragged to a new size in the grid puts an entry on the undo stack. Users expect Undo to bring back the previous height and Redo to apply it again, the same way other edits in the designer behave.

Today the row's height setter path compares the new value with `Me.Height`. When they differ it assigns the height and calls `RDReportCommon.OnElementChanged` with `HEIGHT_REDRAW` and `Nothing` as the command, so nothing reaches the undo history. I want an `RDCommandObject` whose undo and redo both call a method on the row with the old and new heights from `RDCommand.SetRowHeight`. That means the row needs a public target method, `SetHeight(iHeight, iFromEvent)`, which just sets `Height`. `iFromEvent` would tell whether the grid already shows the height; undo and redo pass False and redraw afterwards.

The command has to be built before `Me.Height` is assigned, or it would capture the new height as the old one. I'm putting the construction in a Friend `SetHeightCommand` so the grid's resize handler can reuse it. That handler runs with events suppressed and hands the command on with `RedrawMode.None`, and it still needs its own call for each resized row. A test should change a row's height, undo to get the original back, and redo to get the new value.